The field-definition code across the CymeFen message classes is hard to read. Every `XmlManagedMsg.Fdef` built in `getFieldDef` and `getAllFields` casts its type argument to `(XmlManagedMsg.PrimitiveType)`, but the value is already that type. Some `switch` cases on `XmlManagedMsg.AttributeEnum` also wrap their labels in needless parentheses. This noise makes the real differences between fields harder to spot, such as name, type, id and the list flag. I want these redundant casts and parentheses gone everywhere, with no change in behaviour. Each field should keep its name, type, id and flags exactly as they are now.

In this class, `getFieldDef` switches on `fieldId%10` and returns an `Fdef` for "networkName", "subnetNames" or "uuid". `getAllFields` builds a list of the same three definitions. Each call passes `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.String` or `.List`. The argument is already a `PrimitiveType` member, so the cast converts a value to its own type and changes nothing. It is probably left over from a generator template. It obscures the one thing that differs between lines.

My plan is to drop the cast and pass the enum member directly. I considered leaving the casts alone, or adding a helper that builds `Fdef` from fewer arguments. A helper would change the shape of many near-identical classes for little benefit. Plain removal keeps every argument in place and needs no new API. Several other files follow the same pattern, so they need the same edit. These include the ones with "networkNames", "hostIds", the uuid/name/label trio and the instance-type fields, plus the parenthesised `AttributeEnum.XmlAttribute` case labels. I will still need to search the remaining files for any stragglers.

There is one edge case to watch. The cast is only a no-op if the `Fdef` constructor's second parameter is `PrimitiveType` and nothing else would be picked by overload resolution. I need to check that in `XmlManagedMsg` before relying on it. The existing comments about the `true` list flag and the `List` type still hold. The ids, the `true`/`false` flags and the order in `getAllFields` do not change. A test should confirm that `getFieldDef` and `getAllFields` return the same name, type, id and flags for each field as before, including the list fields. It should also confirm that attribute lookup still returns `XmlAttributeAttribute` for those cases.